The FHSS settings writer still uses the old Fhss-prefixed register and generator identifiers (FhssgUserDataReg, FrameLenghtReg, FhssTx1OutputGain, FaultReg and the like). It also uses the old bypass-state constants, and channel 2 draws those from a different enum than channel 1. The other modules now name registers after the register map (PRBS_…, TX1_Gain, Faults, SwitchesStatus), and this writer no longer lines up with them. It should use the current names so the build is consistent. Every setting must still reach the same hardware register with the same encoded value, and both channels' bypass words must be normalised the same way.

The writer is one large switch on Setting. Each case encodes a value and sends it either through mRtmIo.Write with an FhssParameter or through the IGeneratorController cast with GeneralParameter (data generator 1) or GeneralParameterCell (data generator 2). All of those identifiers use the old naming: FhssgUserDataReg, FhssgUserDataLengthReg, FrameLenghtReg, FhssgFirstStartTimeReg, FhssgCycleNumberReg, FhssgFrequencyReg, and on the FHSS side FhssChannel1Bypass, FhssSwitchLpf, FhssTx2Polynomial, FaultReg and so on. The neighbouring modules are moving to register-map names such as SwitchesStatus, RegisterUp1, BSG_Jitter_Ampl and EyeParameter.Faults. The settings enum is also moving to names like Bypass1Ch1 and DG1UserData. This file has to follow, or it will probably stop compiling against the updated parameter definitions.

Most of the work is a one-to-one rename. The generator side maps user data to PRBS_Sequence, its length to PRBS_SequenceLength, the frame length to PRBS_n and the frequency to PRBS_Frequency, with PRBS2_ equivalents on GeneralParameterCell. The FHSS side maps to RxChannelSelect, BypassCh1/BypassCh2, SwitchesStatus, TX1_Gain/TX2_Gain, BerReset, Chip_Delay, Hop_by_bit, Tx2Mode, ThresholdComp, Faults, Dac3_Output and FreqOffset. The delay pair needs care. The fractional part, sent as a float bit pattern, goes to PRBS_Variable_Delay, and the integer cycle count goes to PRBS_Fixed_Delay. Swapping those would still compile but would send wrong values. I'm renaming in place rather than adding aliases for the old names. Aliases would keep two vocabularies alive, and the point is a single naming across modules. Local names like FhssgFirstStartTimeValue stay as they are, because they are private to this file.

The bypass cases are the one spot with a logic change. Channel 1 currently compares against BypassState.Disconnected and BypassState.Undefined, while channel 2 compares against OpenedClosedEnum.Disconnected and OpenedClosedEnum.Undefined. The same rule is expressed through two enums. Those members probably no longer exist in the reshaped enum, which the reset code elsewhere now fills with BypassState.Data. I'm changing both channels to one rule: any state equal to or above BypassState.Data is clamped to BypassState.Data. The mSettings reads still cast through OpenedClosedEnum before converting to int, so only the comparison and clamp values change.

For edge cases, a state above Data collapses to Data, a state below it passes through unchanged, and each state is still masked to two bits before packing. Bypass 1 lands in bits 0-1 and bypass 5 in bits 8-9; the existing comment says all states at 1 give 0x155. The DG1/DG2 length cases still write 0 in pseudo-random mode and the stored length otherwise. The switch word still keeps channel 1 in bit 0 and channel 2 in bit 1.

Other code needs matching updates. The FhssParameter, GeneralParameter and GeneralParameterCell definitions need the new members. The settings enum and the reset defaults need the new setting names, and that work is already moving elsewhere. Any reader or status path that uses the old FHSS register names still needs a look. The comment on HoppingSequence still refers to the Tx2 polynomial register, and it may deserve rewording once Tx2Mode's meaning is confirmed.

A test should drive each Setting through a mocked mRtmIo that also implements IGeneratorController. It should assert the parameter identifier and value for each case, especially the variable/fixed delay pair and the choice between GeneralParameter and GeneralParameterCell. For bypasses, it should check that equal states pack to the expected word, that an out-of-range state clamps to Data on both channels, and that a state below Data is not altered.